The parameter-buffer length variable in GetPhantasyTextFolder has a cryptic name (p_l) that says nothing about its purpose. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

GetPhantasyTextFolder builds a StringBuilder with capacity 255 and sets p_l to 255. It passes p_l by ref to GetParamString to read P_DP_TEXTPATH, then appends a backslash if the path does not already end in one. The name p_l hides the fact that it is the buffer's maximum length, which is the value the callee needs. I rename it to cnBufferMax so it reads as the capacity that pairs with the StringBuilder size. The same kind of cleanup is happening elsewhere, for example tempPort becomes serverConfig in TcpServer.

I keep it a local variable rather than a constant. It goes by ref, so GetParamString probably writes a length back into it, and a const cannot be passed that way. The value 255, the call and the trailing-backslash check all stay as they are. This is a pure rename. A test should confirm that the returned folder is unchanged for a configured path with a trailing backslash and for one without.